When a sort layout is saved as a renamed copy (ModifyAndRename), the copy still carries the sort field and subtotal ids of the source layout. Saving it therefore updates the source layout's field rows instead of creating new ones, so the original layout is damaged and the copy ends up with no fields of its own. A new layout should get its own field and subtotal rows and leave the source untouched. Separately, the layout reader does not load AllowSortChange or HeadersOn, so those settings are lost when a layout is read.

In Save, a sort order whose C_ListSortOrderId is zero or less is treated as an insert. The comment says that ModifyAndRename produces such an id. Each field in sortFields is then stamped with the new order id and passed to UpsertC_ListSortFields, and the same happens to each subtotal through its parent's field id. The child rows keep whatever C_ListSortFieldsId and C_ListSubTotalId they had, which for a copy are the source layout's ids. The upsert probably matches on those ids, so it updates the source rows and repoints them rather than inserting.

My fix is to record once, before the status check, whether this save is a new layout. When it is, I set each field's C_ListSortFieldsId and each subtotal's C_ListSubTotalId to -1 before upserting. That value already means "insert" elsewhere in this code. I prefer doing it in Save over clearing the ids wherever the copy is made, because every path that produces a new layout goes through this check. The flag has to be captured before the order is upserted, since the order's id changes to the new value afterwards. Saving an existing layout keeps its child ids and still updates in place.

The reader that builds a sort order from a row skips ordinals 7 and 9. I am adding AllowSortChange from ordinal 7 and HeadersOn from 9 as booleans. A test should save a renamed copy holding one field with id 40 and check that inC_ListSortFieldsId is sent as -1.